In the per-biome shutdown patch on BiomeDistanceTracker's once-per-second tick, the local that holds a biome's accumulated distance is called `totalBarded`. The name is unclear and says nothing about what the value is: metres travelled, compared against the shutdown cap. Please give it a name that reads as a distance in metres, so the cap and clamping logic is easier to follow. Behaviour must not change.

The loop skips biomes that are disabled or have no `pendingWhole`. For the rest it reads the biome's distance cvar into `totalBarded`. If that is under `SHUTDOWN_METERS`, it adds the pending amount, clamped to the room left, writes the floored value back and marks `changed`. It always clears `pendingWhole`, and once the total reaches the cap it sets `disabled` and raises the off cvar. The logic is fine. The only problem is that `totalBarded` does not say what it holds, and the comments already talk in metres. I'll rename it to `totalMeters` so it matches `SHUTDOWN_METERS` and the comments.

This is a rename only. Every read and write of the local changes together: the threshold check, the `roomLeft` computation, the increment, the `SetCVar` call and the final disable check. Nothing else in the method changes, including comparisons, flooring and cvar names. Since the local is scoped to the loop body, nothing outside the method should depend on it. A test only needs to confirm the existing behaviour still holds: with 5048 stored and 5 pending, only 2 are added, and the biome is disabled once the cap is reached.